The move-delta and retract-timing code in the post-processor blocks is cluttered with explicit double casts that don't change the result. This makes the arithmetic harder to read and suggests a precision concern that doesn't exist. It should read plainly, with identical output values.

GetMoveDelta subtracts the start coordinate from the end coordinate on each axis, casts the difference to double, then divides by 1000.0. The divisor is already a double literal, so C# promotes the integer difference before dividing, and the cast does nothing. The subtraction itself happens before the cast in both versions, so any integer-range behaviour of the difference stays as it is. The same expression appears in the sibling block's GetMoveDelta and should change the same way, so the two stay in step. The retract block's GetSeconds casts Speed to double, and a comment justifies that. RetractDelta is probably already a double (its comment cites 1.5 / 30), so the division keeps its fraction without the cast. If so, that comment goes too. I still need to confirm RetractDelta's type, because if it were integral the cast would matter.

A test should confirm that nothing changes. An even difference such as 1500 should still yield 1.5, and a negative difference should keep its sign. For GetSeconds, 1.5 retracted at speed 30 should still round to 0.05.